The parser's TokenIndex class spells out its base class with a fully qualified namespace, Galaxy_Script_Editor.AST.analysis.AnalysisAdapter. That makes it noisy and inconsistent with how the parser code is being tidied. It should refer to its types by short names, with no change in behaviour.

TokenIndex extends Galaxy_Script_Editor.AST.analysis.AnalysisAdapter, written out in full, because the file imports only System, System.Collections, the node namespace and the lexer namespace. The Parser class is getting the same cleanup: it drops the fully qualified Lexer, TokenIndex and Analysis names and imports the lexer namespace instead. I want TokenIndex to match. The fix is to add a using for Galaxy_Script_Editor.AST.analysis and write the base class as AnalysisAdapter. A type alias or a nested type reference would be heavier than needed.

The doc comment warns that the case numbers must match the parse table layout. So I leave every case and its numbering alone and touch only the import and the class header. The one risk is name ambiguity. If another imported namespace (node, lexer, System, System.Collections) also defines AnalysisAdapter, the short name would no longer compile. That is worth a check, and a clean build settles it. No behavioural test is needed beyond parsing still working as before.